The scene-building code for GameScenes repeats the same setup blocks in several places. The held-hand model for loot items is built in two spots. Each pinboard gets its camera, controls canvas and activator collider wired by hand in two spots. Trigger boxes are made by several near-identical helpers and by inline BoxCollider code. These copies can drift apart, so a fix or size change in one place quietly misses the others. I want each piece of setup defined once and shared, and I want the built scenes to behave exactly as they do now.

In this file, a loot item gets its held prefab from an inline block. That block creates a prefab named after the item plus " Held", adds CarriedLoot, and registers it under "LootHandPrefabs/". The hideout item code does the same thing in another file. The hideout pinboard sets MainCamera on cameraObj, disables the camera and controlsCanvas, adds a PinboardActivator with a 2×1.2×0.1 box, and sets screenToActivate to 1. The run pinboard near the end of the file repeats all of that except the screenToActivate line. Elsewhere, TriggerBox, Inside and several inline BoxCollider blocks all make trigger volumes that differ only in their size and centre.

My plan is to move the pinboard wiring into one helper and call it from both places. The helper returns the activator, so the hideout caller can still set screenToActivate = 1 on what comes back. The run pinboard keeps whatever default the component has. The held-model block becomes a shared helper that both item builders call. It takes the name from item.itemName, not from a passed-in string, so I need to check that ItemAsset sets itemName to the same name string. If it doesn't, the prefab and resource key will change. For triggers, I'll extend the existing Trigger with an optional centre that defaults to zero and remove TriggerBox and Inside. Inside's fixed size becomes a named constant. The argument order flips to size first, then centre, so every converted call needs its vectors swapped with care. The bench and chest calls are the easy ones to get wrong. A base-class or extension-method approach would be too heavy for what are just static builder helpers.

A test should check a few things. The hideout pinboard's activator has screenToActivate 1, a 2×1.2×0.1 collider, an inactive tagged camera and a hidden controls canvas. The run pinboard gets the same wiring. Loot items register under "LootHandPrefabs/<name> Held". Each converted trigger keeps its old size and centre.